In the version-comparison loop, the per-segment locals are called num1 and num2. These names say nothing about which version string each value comes from. Rename them so it is obvious which side of the comparison each belongs to, and keep the behaviour exactly as it is.

The loop walks up to four dot-separated segments of strAX and strAY. For each segment index j it reads an integer from each side, or 0 when that array's upper bound is below j. It sets compResult to 1 or -1 on the first segment that differs and then breaks. The values are held in num1 and num2. A reader has to trace the assignments to see that num1 comes from strAX and num2 from strAY, which is easy to get backwards when checking the sign of compResult.

I plan to rename them partX and partY to mirror strAX and strAY. That keeps the X/Y pairing already used by the arrays instead of inventing new terms. The rename is purely local to the loop body, so nothing outside the method changes. The comparisons, the zero-padding for shorter versions and the break logic stay identical. Results for unequal lengths and unequal segments in both directions should stay unchanged.